The weather-cycle code that drives clouds, leaves, tree light, sun light, flare, sky vector and rain through sunrise, day, sunset and night uses throwaway locals named m1 through m6, c1 and c2. The same name means different things in different branches, and some are float temporaries that only hold a constant before being cast to int. This makes the fade formulas hard to read and check against each other. Each value should be named after what it controls, and constant values should be passed directly. Every colour, intensity and angle must stay exactly as it is today.

Today each time-of-day branch computes its interpolated values into locals called m1, m2 and so on. m1 is the cloud colour in the night-end fade, and m3 is the rain colour there. In the day-start branch, m3 is a flare value that is always 0. In the sunset ramp, m6 is the rain colour, while in the daytime branch m6 is the sky vector angle. c1 and c2 in the sunset fade are the cloud and leaf colours. Several of these locals hold a literal such as 210, 196, 0.6f or 0 and are then passed on unchanged or cast to int, so they add nothing. This is a readability problem, not a behaviour problem. To check whether the cloud fade really goes from 20 to 170, I have to trace which m is which.

My plan is to name each local after its target. ccolor is for colorClouds, lcolor for colorLeaves, rcolor for colorRain, li for light intensity, and skyAngle for setSkyVector. Where the constant temporaries exist only to be cast, I pass the literal directly: colorClouds(210), colorLeaves(196), sunLight(0.6f), sunFlare(0). Casting 210f to int yields 210 anyway, so the argument values do not change. The first fade branch already uses lcolor, so I extend that convention instead of inventing a new one.

A few blocks set both sunLight and lightTree from the same timer, so one name is not enough. I use li for the sun light and li2 for the tree light there. In the else branches and the fades, li carries the tree light, because sun light is a literal in those blocks. I considered more specific names such as sunLi and treeLi. I keep the short forms because the call on the next line makes the meaning obvious, and the companion Fog script is taking the same names (with fcolor for fog colour). The two scripts stay parallel, which is the point, since the comments cross-reference matching values between them.

Every arithmetic expression must stay character-for-character the same. That matters most for the fades that subtract integer literals before dividing by ntime or rtime, and for the (int) truncation on each colour. I only touch names and the pure-constant temporaries. The comments about rain brightening from 50 to 255 and about the literal 10 matching rtime stay valid. C# rejects a local that shadows a name in an enclosing block. In the day-start branch, ccolor sits in the outer block, and li, li2 and lcolor sit in the sibling if and else blocks. I still need to compile and confirm that no later declaration in these methods collides with the new names.

Beyond this script, Fog gets the same renaming. Its later branches probably need the same treatment as here: inlined literals, and li and li2 in the ltimer and gtimer ramps. I'll check that both files read consistently once done. No public members change, so other callers are unaffected.

A test should pin down that behaviour is unchanged. At representative timer values, such as lftimer 0 and the end of each fade, ltimer and gtimer at 1 and beyond, and rgtimer at 14, the integers passed to colorClouds, colorLeaves and colorRain should match what the current code passes. The floats passed to sunLight, sunFlare, lightTree and setSkyVector should match as well. The simplest check records those calls before and after the change across a full cycle and compares them for equality.